The annotation cell code carries an unclear local name for the guitar playstyle lookup key and an explicit cast on the difficulty value that may not be needed. I'd like this tidied so the cell reads clearly and the names say what they hold, with no change to what the cell displays.

Right now the cell builds the key from AnnotationTag.Instrument, Guitar and Playstyle and stores it in manToPlaystyleTypeKey. That name is unclear and doesn't say what the key is for. The key just indexes tagsMap for the playstyle string. According to CreateTagsMap's comment, that key is always written, so the lookup can't miss. I'll rename it to playstyleKey. I considered pulling the key into a shared constant next to CreateTagsMap, because the same concatenation appears there. But I'm keeping this to a rename so the scope stays small. The related cleanups in the other classes are renames and naming fixes in the same spirit.

The cell assigns difficulty through an explicit (int) cast on annotation.Difficulty. Dropping the cast only compiles if Difficulty is already an int or converts to one implicitly. I still need to check its declared type before treating the cast as redundant. If it is a wider or enum type, the cast is doing real work and should stay. A test should pin down that, for the same annotation, the playstyle and instrument images, the frets text and the value passed to difficultyIndicator.SetDifficulty all come out unchanged.